The notification-processing task no longer builds against the current notification and notifier enumerations. The members of TipoNotificacion now carry an "Aviso" prefix and a few longer names, and some TipoNotificador members have lost their "Por". Every switch, comparison and error message in this task still uses the old names. The task has to compile again and keep routing each notification type to the same notifier interface, notifier type and handling as before. Its "unknown interface" error messages should also name the enum members as they are now called, so logs stay searchable.

Today the Work loop switches on notificacion.TipoNotificacion. For each of the five ordinary kinds (issued CFE, issued CFE rejected by DGI, issued CFE rejected by the receiver, received CFE, received CFE annulled), it casts the notifier to the matching INotificador interface and throws an ApplicationException if the cast fails, naming the enum member, except that the received-CFE case names the receiver-rejection member. It then calls SetEstado with the notifier's result and writes inside a transaction. A sixth case, the cancellation notice, goes straight to NotificarAvisoCfeEmitidoAnulado. A second switch maps each of the five ordinary TipoNotificacion kinds to a TipoNotificador. The notifier lookup returns `this` for the cancellation notice, so Work does not cancel it for lack of a notifier.

The enumerations these switches depend on have been renamed. TipoNotificacion now has AvisoCfeEmitido, AvisoCfeEmitidoRechazadoPorDgi, AvisoCfeEmitidoRechazadoPorReceptor, AvisoCfeRecibido and AvisoCfeRecibidoAnulado. In TipoNotificador, CfeEmitidoRechazadoPorDgi and CfeEmitidoRechazadoPorReceptor are now CfeEmitidoRechazadoDgi and CfeEmitidoRechazadoReceptor. The same renaming runs through neighbouring code: XmlComprimido members gain an XmlComprimido suffix, or a Bitacora prefix in the CfeParaFirmar case, and TipoDesencadenadorAccion members lose their "On" prefix. None of this is a behaviour change, but the old identifiers no longer resolve, so this file stops compiling.

I will rename the references in place and not add a compatibility layer. Old-named aliases on the enums would keep this file building, but they would hide the mismatch and leave two spellings for every value. The enum is the source of truth, and the other files are already following it. I keep the mapping one to one: each renamed TipoNotificacion case still leads to the same interface cast, the same GetCfeEmitidoFromNotificacion or GetCfeRecibidoFromNotificacion call with the same boolean, and the same TipoNotificador value under its new name. The ApplicationException texts get the new member names so they match what a developer would search for.

The cancellation-notice member is the case that needs the most care. Where the code used AvisoCfeEmitidoAnulado, the member to use is now AvisoAlReceptorCfeEmitidoRechazadoPorDgi. Why the enum calls it that is unclear to me, given the comment about cancellation notices. I will check its definition before relying on it. It has to change in two places together: the Work switch that dispatches to NotificarAvisoCfeEmitidoAnulado, and the early return of `this` in the notifier lookup. If only one of them changed, these notices would either reach the default branch or be cancelled for having no notifier.

Before finishing I will check the underlying integer values of the renamed members. Notifications are probably stored with their type, so existing rows must still map to the same cases. A pure rename keeps this only if the numeric values did not move, and that still needs a look in the enum definition. I will also search the rest of the solution for any remaining old names in this namespace, and in configuration or reports that might store them as strings.

A test should pin each TipoNotificacion value to its expected TipoNotificador. It should also check that a notifier not implementing the expected interface produces the exception message naming the new member. For the cancellation-notice member, it should check that the lookup returns the task itself and that Work dispatches to the cancellation handler rather than the default branch. A round-trip through stored numeric values would guard against accidental renumbering.